Under Mono, controls embedded in a ListViewEx cell disappear after scrolling. When a cell scrolls out of view and then back, its control does not come back and seems to stay hidden behind the rows. Embedded controls should reliably reappear over their cell when it becomes fully visible again. Cells that are not fully visible should still show nothing.

Right now Anordnen places every embedded control whose cell exists over its cell's bounds. It then toggles Visible depending on whether the visible area fully contains the rectangle. Under Mono that area is the Bounds of the internal item_control, otherwise it is ClientRectangle. Hiding works. But when a control is set visible again, Mono probably puts it behind the row control, so the user never sees it. Flipping Visible is what breaks the z-order. Reordering with BringToFront on every layout pass would be fragile and hard to keep right.

So I'll stop toggling Visible in Anordnen. A cell that is not fully inside the visible area gets its rectangle moved up to Y = -Height, which puts it just above the control's top edge. Its bounds are then assigned only when they differ, as before. AddEmbeddedControl sets Visible = True explicitly, so a control that was hidden earlier, perhaps by a caller, shows up when it is embedded. The test needs to change along with this. After EnsureVisible(39) and a DoEvents, it should assert pb.Bottom <= 0 instead of pb.Visible being false. Scrolling back to the top should still leave pb visible over its cell, and re-adding the control to another cell should move it there.